Several RFIC reader methods misreport results. SearchCard drops leading zeros in each byte, so card numbers vary in length and cannot be compared. A 128-character string, whose byte length does not fit the length byte, is still passed to the sector write. The byte WriteSector cuts lengths above 255 to their low bits, and throws when the buffer is longer than 256 bytes even when only a few bytes are asked for. Failed requests with unlisted driver codes report "成功". After Close, the object still counts as open. Card numbers, write results, error text and open state should all be right.

SearchCard builds the card number from the first four bytes of m_buf with "{0:X}", which does not pad. So 0x0E becomes "E" and the string's length depends on the byte values. I switch to "{0:X2}" so every byte gives two digits and the number is always eight characters. The test should expect "5A3C0E91" where it now expects "5A3CE91". GetError also misleads. It only runs after a request fails, yet its default branch writes "成功". The default should give "操作失败", like the other failure case, and its comment should say so. In the call around line 373, GetError is passed nError. The driver's code is probably in nWrittenLen, so I pass that instead, but the output argument that call uses still needs a look.

The string WriteSector accepts up to 128 characters and stores Length * 2 in a byte. At 128 characters that is 256, which wraps to 0. Tightening the check to fewer than 128 keeps the byte count at 254 or below. A 128-character string then takes the other branch, and the test expects that write to return false. I need to confirm that branch really reports failure. The comment should say 127 characters.

The byte WriteSector masks nInlength with 0xff, so 300 becomes 44. A saturating Math.Min(nInlength, 255) is the better choice: the length then never wraps to a small value. The copy decision is keyed on nInlength, but what can overflow the 256-byte subject array is bufSubject itself. A 300-byte buffer with nInlength 16 passes the old check, and CopyTo throws. Checking bufSubject.Length instead sends a long buffer to the branch that copies only its first 256 bytes. I should check that this else branch copies exactly 256 bytes.

Close resets the handle but leaves m_IsOpen set, so IsOpen keeps saying true and later calls skip the not-open path. I clear the flag there too. Tests should pin several cases. Writing 128 characters, and a 256-byte buffer with length 256, both return false. A 300-byte buffer with length 16 succeeds and reports iLen 16. After Close, IsOpen is false, ReadPurse throws, and Error reads "设备未打开".